The Look action has no binding for the keyboard-and-mouse scheme. On keyboard and mouse, its on-screen hint shows no icon, and players cannot aim with the mouse. Look should read mouse delta on that scheme, so the hint shows a "Delta" icon and players can aim with the mouse.

Today GetBindingNameForDevice returns null for Look with the keyboard, because the keyboard-and-mouse scheme has no Look binding. The test asserts that null on purpose, as the "or null" case. Once Look gains a mouse delta binding, that assertion is out of date. The meaningful check is then Look queried against Mouse.current, which should give "Delta". Move already gives "WASD" on the keyboard and "Left Stick" on the gamepad. Look on the gamepad still gives "Right Stick", so the composite and plain-control cases are still covered. I'll drop the null claim from the test comment.

Other parts probably need to change with it. The input actions asset needs the new binding. The hint UI needs a "Key Delta" sprite at normal scale on the Look line, and "Pad Right Stick" after switching to the gamepad. Facing also has to follow the mouse aim point when rotateTowardsMovement is false. Those belong in their own tests. This test should pin down only the device-to-name mapping.